The camera fade runs faster than its set duration whenever the GUI gets extra events in a frame, such as mouse or touch input. A fade should take the same time no matter how much input arrives, so screens that depend on it time correctly.

The fade step sits in the GUI handler. Whenever the fade has not finished and the delay has passed, it adds `deltaColor * Time.deltaTime` to the overlay color. The GUI handler runs once per GUI event, not once per frame: layout, repaint, and each input event all call it. `Time.deltaTime` is the same for every call within a frame, so a frame with several events advances the fade several times. A frame with a click or touch therefore jumps ahead. I will advance the color only when `Event.current.type` is `EventType.Repaint`, which happens once per frame. Moving the step into `Update` would also work, but the drawing and state already live in the GUI handler, so limiting it to the repaint pass is the smaller change. The finished branch that calls `SetScreenOverlayColor` with the target color stays as it is. The finish check is inside the stepped branch, so it also runs only on repaint.

Tests that press the screen while a fade is running may now see different timing, and their expectations probably need a look. In the pause test, I will check that "tap to continue" is the drawn GUI after the wait and before the press, not after it. A useful test is to send extra input events during a fade and confirm it still takes its full duration.